When a report is run for several recipients, the per-recipient filtering goes wrong. If a recipient entry carries no usable values, it silently picks up the previous recipient's object path or identity and gets that recipient's data. The consolidated query also keeps growing across recipients, because each WHERE clause is tacked onto the already-filtered query instead of the original. Each recipient should be filtered only by its own path, and the consolidated query should carry exactly one condition for the first recipient. Otherwise the wrong people see the wrong data, or the SQL breaks.

In the loop over Valuestore.RecipientCollection, temp2 holds the recipient's path or identity. It is set only from that recipient's value array. Nothing resets it at the top of each iteration, so when an entry has no values, the `!string.IsNullOrEmpty(temp2)` check passes with the previous recipient's value. The existing comment even says so. Separately, whenever the query has no "WHERE" yet, ConsQuery is built as ConsQuery plus a WHERE clause. If that branch runs for more than one recipient, the clauses stack up into something like "... WHERE a='x' WHERE a='y'", which is invalid. It probably also builds the consolidated table from the wrong filter.

The fix has two parts. First, clear temp2 at the start of each iteration, so an empty entry skips the query block. Second, capture ConsQuery before the loop into a local base string and rebuild from that base each time, instead of appending. That way the consolidated query always holds a single condition. I prefer capturing a base over tracking a "first recipient" flag, because it keeps the current branch structure. It also stays correct even if the branch runs more than once. Both the SecurityImpactReport branch (T0.[Identity]) and the other branch (T0.[Object Path]) need the same change. I also update the comments to match. I still need to check the else branch, for queries that already contain WHERE, to see whether it touches ConsQuery the same way.

Tests should cover three cases. A collection where an empty entry follows a populated one should produce no query for the empty entry. With several recipients, ConsQuery should end up with exactly one WHERE clause. Both report categories should be exercised.